Searching news with a term that contains reserved URL characters breaks the request. A word like "Bachelor/Master?" gets spliced raw into the request path, so the backend sees extra path segments or a query string. Any search text should arrive intact as a single value.

Right now GetFilteredNews builds its path by interpolating sqlBereich, searchWord, pageNo and perPage directly into "/api/v2/getFilteredNews/…". The numbers are harmless. searchWord is free user text, though. A slash in it adds a segment, and a "?" starts a query, so the server routes or parses the request wrongly. The fix is to pass the word through Uri.EscapeDataString so it stays one segment. I'm choosing that over Uri.EscapeUriString or leaving it to HttpClient because those leave "/" and "?" alone. A null searchWord would make EscapeDataString throw, so I fall back to an empty string. That may still leave an empty segment that the backend route doesn't match, and that probably needs a look. The comment above the call should describe the escaping.

The same unescaped pattern exists in the CMSBackEnd getUser call with an email. I'll fix it the same way, which turns "@" into %40. The tests should pin the exact escaped paths: "Bachelor/Master?" becomes "Bachelor%2FMaster%3F", and the admin email's "@" becomes "%40".